A challenge now plays its theme music on repeat, but the music does not stop when the game ends. It keeps playing into the menus after a player quits or finishes. Ending a game should silence the music, the same way it already tears down the other gameplay state.

EndGame already works whether or not a session instance exists. It resets the session state when there is one, ends the managers (MapManager, TileManager, AssistManager and the others), and then unloads the temporary gameplay content while keeping the catalog content. Now that a challenge starts a looping Song through the MediaPlayer with IsRepeating set, nothing in that teardown stops playback. The song outlives the game, and its content is about to be flushed underneath it. I stop MediaPlayer right after the managers end and before the content unload, so nothing is still playing a song that is being released. I call MediaPlayer.Stop() directly here and not through an audio-manager method. The music helper probably relies on an instance, and EndGame has to work when none exists. Stop is also harmless when nothing is playing. I also update the summary comment.

A test should start a challenge, check that the theme song is active, call EndGame, and assert that MediaPlayer.State is Stopped. It should then start again with a different theme to confirm that playback resumes, repeats, and uses the music volume.